Several parts of the toolbox (the actions, the log list, and the Root page's switches for mail backup, the junk e-mail filter and the virus scanner) need to pick images from the shared icon image list by what each image shows or by which switch it belongs to. Today the container only offers bare numeric index constants, so those callers have nothing readable to name. Each image should be reachable under a descriptive name that always resolves to the same picture as its index.

IconImageListContainer currently exposes only integer constants such as cStartIndex, cSaveIndex, cMailSpam or cBackupIndex, which index into its shared ImageList. The actions and the log list refer to pictures by names like StatusAnnotations_Save_16xMD_color, MailIn or FlagRed1, and the Root page refers to them by switch names like DoBackupMail. Those names have no counterpart in the container, so each caller would otherwise need its own translation back to an index.

I plan to add a nested enum inside the container whose members are assigned directly from the existing constants, plus a top-level enum for the three Root page switches assigned from cBackupIndex, cSpamOptIndex and cAntivirusIndex. Deriving every value from a constant keeps a single source of truth: casting a member to int gives exactly the index the constant gives. I prefer this over giving the ImageList string keys, because keys would have to be set on every image and typos would only fail at run time. Some of the names are unusual, for example the StatusAnnotations_..._color ones, and where they come from is unclear. I keep them because the callers already use them.

This needs the constants to be compile-time consts, and the top-level enum needs them to be accessible outside the class. Both still need a check. Several constants might share a value, which an enum tolerates. Callers then have to switch to these names, which still needs a look. A test should assert that each member's integer value equals its constant and lies below ImageList.Images.Count, so every name resolves to a real image.